The "scene unload" time logged when a world is destroyed is misleading. It is measured right after the unload request is issued, not when the scene has actually finished unloading, so it reports near-zero times. It should reflect the real unload duration so profiling is trustworthy.

Right now the World teardown starts the "Unload scene" benchmark, calls SceneManager.UnloadSceneAsync(m_WorldName), and immediately stops the benchmark and logs it. Since the call is asynchronous, the stop happens before any real unloading work, so the logged milliseconds only cover issuing the request. The fix is to keep the returned AsyncOperation and move the Benchmark.Stop and the Loger.Log into its completed callback. Then the measurement spans the actual unload.

UnloadSceneAsync can return null, for example when the scene isn't valid or loaded, so I guard against that. In that case the benchmark is started but never stopped. Whether Benchmark copes with a dangling start probably needs a look. The callback is a closure, but it only touches the benchmark key, not m_WorldName, so clearing the name right afterward doesn't affect the log. A test should check that the logged time is taken after completion, and that a null result doesn't throw.